The flee sequence spawns a portal and holds it in a local variable named gameObject. That name shadows Unity's own member and says nothing about what the variable holds. I want it to have a descriptive name, consistent with the cleanup of generic names in the enemy and pet scripts. Behaviour must not change.

Right now the flee routine plays "luci_flee", sets t to 10, and spawns a portal from the "Entities" pool. It places the portal at the position and rotation of the child named "portal". It marks the portal cinematic, parents it under that child, resets its scale to one, and stores it in portal2. The local holding all of this is called gameObject. That hides the component's inherited gameObject property inside the method, so a reader can easily confuse the spawned portal with the behaviour's own object. I'm renaming the local to newPortal. I'm not reusing portal2 directly, because the field should only be assigned once the portal is fully set up.

This is a pure rename, and every use in the method must switch together, or leftover uses would silently refer to the behaviour's own inherited gameObject. Nothing else is touched. The repeated base.transform.Find("portal") lookups stay as they are. The related scripts get the same kind of renames, such as droppedSoul and shot. There is no behaviour to test beyond confirming that the flee still spawns a cinematic portal parented under the "portal" child.